Duplicating a game server that copies the source's world currently goes through the user-facing backup download preparation just to find the backup archive on disk. Duplication should locate the chosen catalog backup directly and import it into the new server. The duplication message should also keep saying the game files are being installed when an installation was queued for the copy.

To copy the world today, ServerDuplicationCoordinator picks a backup and calls _backups.PrepareDownloadAsync with a PrepareBackupDownloadPayload. It then takes download.Download.PortableRelativePath and turns it into an absolute path with _paths.ResolveRootRelative before handing that path to _migration.ImportArchiveAsync. That path goes through the download flow, which exists for the user, just to get a file location. I would rather have the backup service resolve the catalog backup path from the source id and backup id in one call, so duplication no longer relies on how download paths are encoded. The import then receives the archive path directly. If the backup is null, duplication still returns false before any of this runs.

The result of adding the game now reports InstallationQueued rather than Queued, so the completion message has to read that property. I am also pulling in Peldedex.Service.Games, probably because of where that result type lives. A test should confirm that a duplicate made from a source with a backup imports the same archive the catalog resolves to. It should also check that the message says files are being installed only when an installation was queued and the files are not shared.